Tests that run Lua against the game code each have to register, by hand, every binding their script touches: UsingResourceChecker, ResChecker, PwSDKHelper, RTSHelper and so on. The game itself does not work that way; at runtime the bindings are simply there. So the tests drift from real behaviour, are noisy, and break when a script starts using one more type. Lua scripts under test should see the bindings exactly as the game does, with no per-test setup. Shared static state, such as ResChecker's instance, must also not leak into other tests when an assertion fails.

Right now almost every Lua-facing test in this class starts by calling something like Lua_UsingResourceChecker.reg, Lua_ResChecker.reg, Lua_PwSDKHelper.reg or Lua_RTSHelper.reg on SLua.LuaSvr.mainState.L. Only then can it run a script that refers to that type. The scripting and UI test classes follow the same pattern, some through a small Register helper or hand-written NewLua and SetGlobal helpers. These calls are not what the tests are checking. They only make up for a test host whose Lua state holds fewer bindings than the real program's. Each one is also a chance to forget a type and get a confusing nil-index error instead of a real failure.

The cleaner fix is for the shared test host, TestGame, to bring the Lua state up with the same bindings the game registers. Tests then stop naming binding classes altogether. Keeping a per-class helper that registers a list would hide the calls, but the list would still have to be kept in step with what each script uses, which is the problem I want to get rid of. With the host doing the work, I can delete every explicit reg call here. I also expect some of the scripting tests to become redundant, since they only prove that a registered binding can be called. I'll need to check the host change itself and the other test classes that relied on these helpers, including the home test, which should move onto the host's way of setting a global rather than pushing values through LuaSvr directly.

The language check test sets ResChecker.ms_Instance and clears it at the end of its using block. If any assertion before that fails, the instance stays set and can spill into later tests. I'll move that reset into the class's Dispose, next to the resets of Application.dataPath, Application.platform and SLuaHelper.ms_bLogAllLoadFiles, so it runs however the test ends.

I also want to trim the IsCareRes theory. The cases for a plain file under Arts, a file in an icon folder, and a path outside Arts are probably already exercised by the directory-walk test, which writes used.png, unused.png, icon/skip.png and noext under Assets/Arts/ui and checks the logs. The folder case likely needs a fresh look. What that test cannot show is case sensitivity. So I'll keep a single fact asserting that "Assets/arts/ui/a.png" is not cared about, and name it for exactly that.

After the change, the tests should still show that the resource checker walk, the language count log, the native-call behaviour per platform and the "SLuaHelper load file:" debug log all work with no explicit registration. That is the real check that the host now matches the game's bindings. I'd also like a failing language test not to leave ResChecker.ms_Instance set for the next test.